The game misbehaves on phones whose locale differs from the developer's. A German locale that writes decimals with a comma can read a table value of 0.2 as 2. A Thai locale uses a different calendar, which breaks the six-hour wait between signs. The test harness always runs the host under this machine's locale, so these bugs cannot be reproduced. Tests need to run the game under a chosen locale.

Right now HostRun.Play starts the host with dotnet, passing only the save path and the seed. The child process inherits the test machine's environment, so whatever culture the host picks up is the developer's. The locale-sensitive parsing and date handling (probably the table loaders and the sign timestamp) never meet a comma decimal or a non-Gregorian calendar. I'll add an optional lang parameter. When it is set, I'll put LC_ALL into the ProcessStartInfo environment, because that is how the phone's locale reaches the runtime. When it is null, the environment stays untouched, so every existing caller behaves as before. Setting CurrentCulture inside the test process would do nothing, because the game runs in a separate process.

The parameter goes last, after seed, so existing calls still compile. Callers that want a locale pass the seed explicitly. For tests, the combat map-prop case should run under de_DE.UTF-8 and assert that "fail_level" does not appear. The sign test should run under th_TH.UTF-8 with a sign just under six hours ago and still show no Transfer/Hint. The game-side fixes live elsewhere.